The collision, effect and scoring code in ForAllObjects reaches the GameController on the "_GM" object through casts that do nothing. The result of GetComponent is first cast to Object and only then to GameController. An AudioSource lookup is cast to AudioSource just so it can be compared against null. The prefab passed to Instantiate is cast to Object although it is already one. This makes long, repetitive lines hard to read and review. Sibling scripts are being tidied the same way. Behaviour must not change: the same lookups, the same conditions, the same messages sent to communicator.

Today every access to the game controller in ForAllObjects has the form ((GameController)(Object)GameObject.Find("_GM").GetComponent(typeof(GameController))). GetComponent(Type) already returns a Component. A Component is a UnityEngine.Object, so the inner (Object) cast only widens to a base type, and the outer (GameController) cast is the only conversion that does anything. The pattern appears in the sound-controller check and in the "fail" assignments. It also appears in the communicator coroutines for "targetControll" and "fail", in the hitEffect check and instantiation inside timeToEffect, and in both lines of collManager. None of these spots needs the extra cast.

Two other spots have the same noise. The AudioSource guard casts the GetComponent result to AudioSource and compares it with null. The cast does not change the outcome: a null Component stays null after a reference cast, and Unity's overloaded equality still applies through the Component type. In timeToEffect, the hitEffect field is wrapped in (Object) before Instantiate. I take hitEffect to be some Object-derived prefab reference, since it is passed straight to Instantiate and the result is cast to GameObject. If so, the wrapper is redundant. That is worth a quick look at the field's declared type in GameController.

I am choosing the smallest safe edit. I remove only the redundant inner casts and keep the explicit (GameController) cast and the typeof-based GetComponent. One alternative is the generic GetComponent<GameController>(). Another is to cache the controller in a field once instead of calling GameObject.Find("_GM") repeatedly. Either would be a nicer result. But caching changes timing and lifetime: if "_GM" is swapped or destroyed, a cached reference goes stale, while today every call finds it fresh. Switching to generics touches more than a cast cleanup should. The sibling scripts, TutorialMultishot and Statistics, get the same kind of edit: dropping a redundant (GameObject) cast on GameObject.Find and a pair of parentheses. Keeping this file consistent with them argues for the same light touch.

Edge cases are mostly about keeping behaviour identical. If "_GM" is missing, Find returns null and the member access throws a NullReferenceException, both before and after. If the component is missing, the access fails on the null component either way. The (GameObject) cast on the Instantiate result stays, because Instantiate(Object) returns Object and the downcast is still required. One spot in the detarget branch passes "GetComponent( typeof(GameController))" with a leading space. That is cosmetic, and I leave it alone rather than widen the edit.

Nothing else has to change alongside this file for it to compile. Removing base-type casts cannot break overload resolution for Instantiate: the argument's static type becomes the field's type instead of Object, which only holds if that type derives from Object. That is why the field type needs checking. The communicator argument strings, such as "forAllObject.collisionGameObject.OnTrigerEnter" and "forAllObject.isDeTarget", must stay byte-for-byte the same, because the controller probably branches on them or logs them.

There is no automated test suite I can lean on, so verification is a play-through. Hitting a target with the ball in OnTrigerEnter should still reach communicator with "targetControll". A detarget hit by the ball or a "detargetKiller" should still play bodyZvukFail, call communicator with "fail", and set gameSoundController to "fail". The hit effect should still spawn one unit above the collision point when hitEffect is set. An object without an AudioSource should still get one added before PlayOneShot runs.